The Informix provider source pulls in a long list of namespaces it never uses: Drill, DB2 client, Visual Studio data, compare, data type, models, interfaces and UI libraries. That ties it to assemblies it does not need. Trim its imports to what it actually uses, so it builds with fewer dependencies and behaves the same.

Today the Informix provider file opens with many using directives. These cover IBM.Data.DB2, IBM.Data.Tools.Drill and Drill.DB2, the Microsoft.VisualStudio.Data namespaces, Compare.StDiff, the DataType families including zOS, Interfaces, Models, Utilities, Utilities.UI and CommonUI. Only System, System.Data, System.Diagnostics, Provider.Common, Utilities.Common and Extension.Common look needed by the code in this file. The same tidy-up is happening in the DB2 provider, where several Devenv, Schema and DesignTime imports go as well. Provider code now seems meant to build against a smaller set of assemblies.

The simplest approach is to delete the unused directives rather than fully qualify anything, since nothing in the file should resolve through them. The risk is an extension method or a type such as a DataType or DB2 name that silently came from one of these namespaces. The build will catch that, and I still need to check each remaining reference compiles. A test should show the Informix provider still signs up its features and type maps, including Serial8 and BYTE.